Across the UI components, the code that shows or hides properties in the property grid writes BrowsableAttribute's private field through reflection. Each call site spells the field name "browsable" as its own string literal, so the name is duplicated in many places. If the name ever changes or has to be adjusted, every copy must be found and edited by hand. I want one shared definition of that field name that every component uses, with the same visibility behaviour as now.

In this method, the fan component decides whether byte_value, fan_command_group and fan_fb_group are browsable. It fetches each property's BrowsableAttribute and calls GetField("browsable", Instance | NonPublic) on the attribute's type. Then it sets the field to a comparison of _parent.fan_data_type against UInt_1byte or bit. The same literal is repeated three times here, and the same pattern recurs in the sibling components: Scala, chrono_obj, pin_code, pin_protected, and the foreach that makes every property browsable. The string depends on a framework implementation detail, so it belongs in a single place. I'll reference a constant on commComponents.Utilities rather than add a helper method that wraps the whole get-attribute-and-set sequence. A helper would be tidier, but it would change each call site's shape and binding flags. Some sites pass IgnoreCase, and some write System.Reflection.BindingFlags out in full. Swapping only the string keeps every call otherwise identical.

The constant must hold exactly "browsable", because GetField returns null on a mismatch and SetValue would then throw. The same swap has to be made in every component that uses this pattern. I should also check that Utilities is reachable under the fully qualified name from each file. A test should open each of these components in the property grid. It should confirm that byte_value is visible only for UInt_1byte and that the two group properties are visible only for the bit data type.